Selecting a telemetry entry in the systems and commands hierarchy does nothing today, and only parent entries react by expanding or collapsing. Clicking a telemetry item should open the telemetry window and pin that item for the current satellite, so operators can reach its data straight from the hierarchy.

Right now `SystemOrCommandSelected` only handles `HierarchyParent`, which it checks by exact type, and calls `ToggleActiveParents` with its name. Any other item selection is silently ignored, so telemetry entries in the tree are dead ends. I'll add a branch that pattern-matches `HierarchyTelemetry`, finds the `Telemetry.TelemetryWindow`, makes it visible, and pins the item's `Metadata` for `CurrentSatellite`. Using `FindObjectOfType` is blunt, but this window has no reference to the telemetry window, and a lookup on a click is cheap. I'll also assume one exists in the scene. A null check may be worth adding.

Around it, the close button in `TelemetryWindow` currently has an empty listener, so I'm making it call `ToggleWindowVisibility(false)` so the window opened here can be dismissed. `AddWidget` gets an extra `false` argument. I'll check that pinning the same item twice doesn't duplicate a graph, and test that clicking a telemetry item shows the window with that item pinned while parents still toggle.